Calls into native MessagePack formatters through il2cpp_runtime_invoke fail or misbehave whenever a method takes a writer or reader by reference. The native side receives the managed wrapper's object pointer where it expects a pointer to the struct's data. Serialize and Deserialize on NullableByteFormatter and the other formatters need to hand over the writer and reader correctly, so that reading and writing through these wrappers works.

In NullableByteFormatter, Serialize fills slot 0 of the argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer), and Deserialize does the same with reader. il2cpp_runtime_invoke expects a pointer to the raw value data for a by-ref struct parameter such as MessagePackReader or MessagePackWriter. The object pointer points at the boxed object header, so the native method reads the header as if it were the struct's fields. The nullable value argument already shows the right approach: it is unboxed with il2cpp_object_unbox so that the native side gets its data. I'll do the same for writer and reader. That gives the native method a pointer into the boxed object's data, which it can read and write in place. Because it works in place, any position the reader advances on the native side should probably still be visible through the wrapper after the call.

The options argument is a reference type, and it may be null. It stays as Il2CppObjectBaseToPtr. The same mistake with the reader appears in the other formatters (Byte, Double, Int16, Char, UInt64, DateTime, Boolean, Quaternion, Complex, MoneyType, MasterAttr), in the generic IMessagePackFormatter<T>, and in DepthStep. All of them need the same fix. Any remaining by-ref struct call sites should be checked for it too. A test should deserialize known bytes through one of these wrappers, check the returned value, and confirm that the reader has moved past the consumed bytes.